The guild window routes its button commands through bare numeric ids: recruit, hire, hire-window-closed, invite-to-guild and friends-gated mission. The same numbers are repeated in the hire-friend dialog, the incentivized dialog and the online tests. They have to match exactly across these places, yet nothing shows what each number means, and a typo fails silently. I want these ids referred to by meaningful, shared names everywhere they are sent, handled or checked in tests, with no change in behaviour.

Today CGuildWindow gives the recruit button 469827594u and the friends-gated mission button 4167327657u. Its OnCommand switch matches those two ids and also 121813968u (hire), 1897259693u (hire window closed) and 3998480996u (invite to guild, whose first parameter is cast to CIncentivizedWindow). Several of these ids cross window boundaries. CHireFriendWindow gives its hire button 121813968u and tunnels 1897259693u when it closes. CIncentivizedWindow uses 121813968u for its accept button. Because every site writes the raw literal, the link between sender and handler is invisible, and one changed digit would break it without any error.

I plan to use named constants in GlobalEventIds, such as EventId_HirePressed, EventId_RecruitPressed and EventId_HireFriendWindowClosed, and to update the other windows and tests that use these ids at the same time. A shared table fits better than constants local to each class, because the ids form a protocol between windows and should live in one place. An enum would be awkward, since m_cmd and setCommand work with uint and every use would need a cast. The names have to be const uint, not static readonly, because they appear as case labels. Each value must stay exactly equal to the old literal. Command 0 for the co-op button stays as it is, still with no handler, and 2535475076u is left as a raw literal in the other dialogs for now.

For testing, the existing online tests should find the recruit and accept buttons through the named ids. Ideally one assertion also pins each constant to its old numeric value, so that renaming can never change the wire value.